Playnite does not pick up the local game library at all. The metadata provider and settings pieces exist, but nothing registers them as a library plugin. Playnite therefore cannot load the extension, and users cannot set their repository roots in its settings. The extension needs to load as a library named "Local Game Library" with a working settings page.

The file already has a metadata provider. Its GetMetadata returns null, so no metadata is supplied for any game. The project also has a settings view model, and a settings view is being added. What is missing is the plugin class Playnite instantiates. Without a LibraryPlugin subclass with a fixed Id and Name, nothing ties the settings or the provider into Playnite. I'll add LocalGameLibrary deriving from LibraryPlugin. Its constructor takes IPlayniteAPI, builds the settings view model with itself, and sets LibraryPluginProperties with HasSettings true.

GetSettings returns that single view model and GetSettingsView returns the new view, so edits persist on one instance. GetMetadataDownloader hands the provider PlayniteApi and settings.Settings, so it reads the live repo roots. The Id must be a constant GUID, or Playnite treats each build as a new library. The Playnite.SDK.Events using is unused and can go. Unit tests can't easily exercise the plugin itself. Settings splitting of RepoRootsText, probe ordering, and mapping-file writes can be pinned down in xunit tests instead.